The single-instance mutex in the program's entry method is held in a one-letter variable, `m`. That name says nothing about the object, which keeps the whole program alive as one instance. I want it renamed so readers can see what the lock is without tracing it, and I want no change in behavior.

Right now the entry code creates a named Mutex, "HIPAAEnrollmentMaster", with initial ownership requested. It reports through `ok` whether another process already holds the name, and the comments say both the window and the command-line mode refuse to run in that case. Near the end of the try block, `GC.KeepAlive(m)` keeps the object reachable so the collector cannot release the lock early. The only problem is that `m` hides all of this. The comments have to do the explaining a name should do.

I'm renaming it to `mutex` at both places it's used: the declaration and the KeepAlive call. Nothing else reads it between them, as far as I can tell, though a quick search of the method is worth doing. I'm leaving the `ok` flag, the mutex name string and the KeepAlive placement exactly as they are. The point is a pure rename. There is nothing new for a test to cover beyond the method still compiling and the single-instance behavior still holding.